In the unit conversion handler, two locals, origunitguid and targetunitguid, are computed and never used. Both read the first name's id, so the target one looks like a copy-paste bug. The base-unit parse also puts its value in a variable misleadingly called base64. Tidy these so the code reads honestly, with no change in behaviour.

Right now, after the name lookup, the method assigns origunitguid and targetunitguid. Both come from names.Result[0][0].Id. The Converter.Simple call then ignores them and reads names.Result[0][0] and names.Result[1][0] inline. So the target variable is wrong as well as dead. A reader could easily "fix" the call to use it and break conversion. I'd rather drop both than correct the target one. The inline expressions already say exactly which result feeds which side, and the comment above the call explains why ids are used.

Further down, TryParse writes into a uint named base64. That name suggests an encoding that isn't there. I'll declare the out variable inline as baseunitid, the same name the other conversion path uses, and pass it to Cache.GetUnit. Parsing and branching stay the same, so no new test is needed. Existing conversion tests should still pass, including a base unit that doesn't parse as a uint and leaves the base name empty.